The entry list in the talvira namespace cannot be read or trusted. Its three methods (AddMissingEntry, AddOrUpdateEntry, Refresh) build their entry names through opaque ViewerPreferences.DecryptString calls, so nobody can tell which names they add. ContainsEntry also compares a ViewerPreference's Value without invoking it. The list should plainly add "PDF", "Text" and "ImageC" once each, and its duplicate check should really compare names.

Right now each of AddMissingEntry, AddOrUpdateEntry and Refresh calls ViewerPreferences.DecryptString twice with an unreadable literal and a numeric argument: once for ContainsEntry, then again for AddEntry. I can't tell from the source which name each one produces, and it costs an extra call per use. The names these methods need are "PDF", "Text" and "ImageC". I'll pass those literals to both calls, so the guard and the add use the same string. Sibling classes get the same treatment, with keys like "Type", "Name" and "ColorSpace" written out directly.

ContainsEntry loops over the items, casts each to ViewerPreference, and checks `preference.Value == name`. Elsewhere Value is called as a method (name.Value()), so this line compares a method group to a string, not the stored name. It should call Value(). I'll keep the AreNotEqual null guard ahead of it so non-ViewerPreference items are still skipped. A test should call each method twice and check that the list holds exactly one entry per name. It should also check that ContainsEntry returns true for a present name and false for an absent one.